Asking for the sales report bar chart of a year with no sales, such as 1995, probably fails instead of returning an empty chart. The chart should still come back for empty years, with the usual year comment and a valid JPEG. The test should cover that year too.

The bar chart test only checks 1997, a year with data. The provider already returns zero rows for 1995, which the earlier test asserts. The chart drawing code gets its scale from dt.Compute("Max(...)") over the Y column. On an empty table that Compute probably returns DBNull, and Convert.ToSingle then throws, so no chart is made for an empty year. I plan to guard the call on dt.Rows.Count so yMax falls back to 0 when there are no rows. The drawing loop then runs zero times and still yields an image. I prefer this to a special case higher up, because the comment, size attribute and JPEG encoding stay on the same path for every year.

To cover this, I will turn the test into a theory run with 1997 and 1995. The expected comment is built from the year parameter. The test should check that the chart still parses as XML, that the Size attribute matches the decoded JPEG length, and that Image.FromStream accepts the bytes. Whether a yMax of 0 leads to a division elsewhere in the drawing code still needs a look.